Spawned objects, including the senzu bean, very occasionally pick a lane or index one past the end, which can break spawning or leave no background showing. Random picks should always land on a valid lane or index. The bean's class comment should also describe how it actually waits.

`showBean` picks a lane with `(int)Random.Range(0f,3f)`. The float overload of `Random.Range` includes its upper bound, so on rare draws it returns exactly 3f. The cast then gives lane 3, and `Config.heroLinesY[3]` is probably out of range. The same pattern appears in the enemy lane and gap picks and in `changeBackground`. There, an index equal to `backgrounds.Length` would hide every background. The comment in `EnemyBoss` states the opposite of this behaviour, so it is wrong too. I am switching every site to the int overload, `Random.Range(0,3)`, which excludes the maximum. I prefer that to clamping or subtracting an epsilon because it states the intent directly. Each range of `1` to `8` keeps producing gaps 1 to 7.

The bean's summary says the prefab is inactive. A delayed call requested while inactive never runs, so it probably parks off screen instead, and I am rewording the comment to say that. A test should sample many draws and confirm the lane is always 0, 1 or 2.